When a bank statement is imported, the debit/credit direction comes out reversed. Lines containing "UZNAN" are credits (incoming money) but are booked as debits, and every other line is booked as a credit. The direction mark and the amounts placed in the debit and credit columns need to match the real direction of each transaction.

Right now the parser sets b3 to "D" when the line contains "UZNAN" and to "C" otherwise. The comment says the same. Later, the amount branch that runs when b3 == "D" reads lines[9] through TylkoCyfry to fill the amounts. There is also a second path, after accountDebit and accountCredit are reset to "0,00", that hard-codes b3 = "C". "Uznanie" means a credit, so the mapping is inverted: incoming transfers are booked as debits and outgoing ones as credits.

The simplest fix is to swap the letters at the source. UZNAN lines get "C", the else branch gets "D", and the later hard-coded assignment also becomes "D". The comparison in the amount block has to follow, so it tests b3 == "C". That way the same physical lines still feed the same amount logic, and only the label that reaches the output changes. I also update the comment so it describes the new mapping. I should still check whether anything downstream relies on b3 beyond the lines I am touching. A test should import one UZNAN line and one non-UZNAN line and check that each gets the right mark and has its amount in the right column.